The barracks benefit panel no longer builds against the current benefit data. The hero, research and building bonuses on the info object are apparently plain values now, not wrappers with a `value` member. The panel should show each bonus value next to its property name again, as before, so players can see what boosts their barracks.

`BarracksBennifitComponent` loops over `BENNIFITKEYS`. For each key with a row in `ConfigManager.inst.DB_Properties`, it sets the name label from that row. It sets the value label from `info.hero.value`, `info.research.value` or `info.building.value`, and sets `showBenifits`. The `.value` access assumes each of those fields is an object that wraps a number. The info type has probably been reworked so these fields hold the number directly, which breaks the three accesses.

The smallest fix is to call `ToString()` on the fields themselves. The null checks on the property row and the `showBenifits` logic stay as they are. I am not adding formatting such as `ConvertToDisplayString`: the old code printed the raw number and I want to keep what players see. Still to check: whether `hero`, `research` and `building` really are numeric types now. If one were still a reference type, `ToString()` would compile quietly and print a type name. I also need to find any other readers of those fields that use `.value` and update them the same way. A test should pin that a known benefit amount shows as its number in the matching value label for all three sources.